On machines whose regional settings are not English, the premium/commission lookups build Access SQL date literals such as `#dd/MMM/yyyy#` using the current thread culture. The month abbreviation then comes out localized, and Access cannot parse it. Queries fail or match the wrong rows. Date literals in these data-access queries should always be culture-independent, so results don't depend on the server's locale.

In this file, the query that looks up an existing, non-dishonoured `UXPremDepo` row joined to `UXCommReceivable` builds its `DueDate` filter as `tempDueDate.ToString("dd/MMM/yyyy")` wrapped in `#` delimiters. Without a format provider, `MMM` takes the current culture's abbreviated month name, and `/` is the culture's date separator rather than a literal slash. On a French or German host that yields something like "05/mars/2024", which the Jet/Access engine probably won't read as a date. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call, which needs a `System.Globalization` using.

I'm keeping the `dd/MMM/yyyy` format instead of switching to a US `MM/dd/yyyy` literal. An English month name is unambiguous to Access, and the other data-access files use the same pattern, so I'm making the same invariant-culture change there for consistency. A test should run this query path under a non-English `CurrentCulture` and check that the generated literal uses an English month abbreviation and slash separators. It should also check that the matching `PremDepoKey` is still found.